For the sensor types with codes 0x000B and 0x001B, the second sensor-data label reads "Longwave" in its first line. The value there is a body temperature, so users misread it. The label should say "Body Temp" and leave the other lines as they are.

The switch on the sensor type code sets the captions for LabelSensorData1 and LabelSensorData2. In the 0x000B case, LabelSensorData2 reads "Longwave\r\nUV Index\r\nSoiling ratio 2". In 0x001B it reads "Longwave\r\nUV Index\r\nPV Temp\r\nSoiling ratio 2". The first caption line is wrong for what these devices report in that slot: it is a body temperature. I only replace that first word with "Body Temp". The line count, the order and the other captions stay the same, so the caption lines still match the order of the values shown beside them.

I leave the other cases in this switch alone unless they also show "Longwave" for a body temperature. I still need to check that. The decoding code that fills in the value probably needs a look too, so that units and naming agree with the new caption. A test should pin down that selecting 0x000B and 0x001B gives "Body Temp" as the first caption line while the line counts stay the same.